The crypto code repeats the AEAD nonce length (12) and the symmetric key length (32) as bare literals. They appear in nonce generation, blob length checks, slicing, and every HKDF key derivation across several services. Each site has to stay in step with what the AEAD primitive expects. The sizes should be defined once so a mismatch cannot slip in, with no change to the wire format.

In OtcCrypto the encrypt path draws a 12-byte random nonce and writes it ahead of the ciphertext. The decrypt path rejects data of 12 bytes or less, then slices at index 12 to split the nonce from the ciphertext. DeriveOtcKey asks HKDF-SHA256 for 32 bytes. The same two literals recur in MessageCrypto and BackupCrypto, and the 32 in IdentityService, including the streaming block loop and the reusable nonce buffer in decryption. Nothing ties them to the AEAD primitive, so a typo at any one site would desync that format from the rest. I want the sizes to live next to the AEAD routines as Primitives.NonceSize and Primitives.KeySize and be referenced everywhere. A local constant per class would still leave several copies, so I'm not doing that.

The values must remain 12 and 32. Blobs and keys already derived have to decode and match byte for byte, and that includes identity keys derived from the phrases. The length guard must keep its "<=" comparison so a nonce-only blob still returns null. Comments that say "12-byte nonce" stay accurate. Tests should round-trip encryption, confirm known-vector derivations are unchanged, and check that 12-byte input is rejected. Other literals of the same kind are also being replaced, such as the merkle hash size and the minimum search length. Any remaining occurrences probably still need a look.